The stat calculator compares against a HitPoints stat, but the shared stat type is moving to a plain enum in the data model whose first member is HP. The helper should follow that enum so the HP-specific formulas keep applying in every generation and in Let's Go.

The helper checks for hit points in three places. In the early-generation branch the base term is level + 10 for HP and 5 otherwise. In the Let's Go branch, HP returns floor((2·base + dv)·level/100) + level + 10 + av, and other stats apply a friendship factor. In the later-generation branch, HP uses the EV-quartered formula plus level + 10. All three compare against Stat.HitPoints. The stat type is being redefined as an enum in PokeCompanion.Core.Model.Data with the members HP, Attack, Defense, SpecialAttack, SpecialDefense and Speed. HitPoints is not among them, so these comparisons need to use Stat.HP.

I am only renaming the member and leaving the arithmetic alone. I also need to check that this file can resolve the namespace of the new enum. Other places that use the old name, such as the StatView control, need the same change. That control's file also declares a StatChangeFinishedHandler delegate carrying a Stat, and the control drops the GoldSilverCrystal case from its switch. Tests should check that HP still gets its own formula in each branch. For example, in the early-generation path an HP value should be exactly 5 + level larger than a non-HP stat computed from the same inputs.